The UI tests can open PDFs and drive menus, but they cannot get through a save dialog. Export and save features therefore go untested. I want tests that can pick a file type and path in that dialog and answer any follow-up confirmation, so output can be checked end to end.

Today the shared test helpers build PDFs and write them to disk, and they can handle dialogs that return a simple result. Nothing walks a form's nested controls by type, though. The save dialog is a custom form whose type name is "DialogForm". Its file-type selector and filename field are plain ComboBoxes, and it has a button labelled "Save". A test handler therefore has to search recursively. I'll add a flattening helper that returns each child control and then its descendants.

The handler treats any form other than DialogForm as a confirmation, such as an overwrite prompt, and answers Yes. On the dialog itself I take only controls whose exact type is ComboBox, which drops subclasses. I assume the first is the filter and the second is the path; that order needs a check. The filter index counts from 1, and 0 leaves the default. Tests should export a PDF and then read it back, for example with PdfPig.